The collective quota pin colours are swapped. Reaching the first collective level currently shows `Warn`, and reaching the second shows `WarnCheck`. It should be the reverse: the first level shows `WarnCheck` and the second shows `Warn`. That way hunters see the right warning as the shared quota fills up.

In `DeclarationService`, the pin logic runs a series of threshold checks on `TotalCollective`. When it is at or above `Level1Collective`, the code sets `CollectivePin` to `Warn`. When it is at or above `Level2Collective`, it overwrites that with `WarnCheck`. A further check follows for `MaxCollective`. Each check overwrites the one before, so the highest level reached wins. The ordering of levels is correct, but the two enum values are attached to the wrong levels. The fix is to swap them: level 1 gives `WarnCheck` and level 2 gives `Warn`. I won't rename or reorder the enum, because other code probably relies on those values, and that still needs checking. The null guards and the `>=` comparisons stay as they are.

The quota rules test pins down the sequence. After the first declaration of quantity 2 the pin must read `WarnCheck`. After the second it must read `Warn`. The third step, which checks the stored grouping, is left as it is. I still need to check whether any UI mapping from pin values to colours also assumed the old order.